PedQuery's methods have one- or two-letter names like C, A, a, b and d. The same letter stands for unrelated operations, so call sites and comments are hard to read and easy to confuse. Call sites should read by meaning, starting with the single-suspect rear-seat check used when choosing a transport vehicle.

CanCarrySuspects returns false for a missing or non-existent vehicle and for suspect counts outside one to two. It also returns false when TransportSeatRegistry.MaxSuspects is below the count. For two suspects it needs IsSeatFree on both LeftRear and RightRear. For one suspect it defers to PedQuery.C, and the comment just above it names C too, so a reader learns nothing about what that check does. Letters like A and a are reused elsewhere for unrelated work: resetting, gang assignment, vehicle release, involvement side. That makes the names ambiguous across the codebase.

I am renaming C to IsRearSeatFree in PedQuery and updating this call and its comment together. The vehicle-search loop elsewhere uses the same pattern and gets the same treatment, as do the other stale letter references in comments and calls. This is a pure rename with no change in behaviour, so the one- and two-suspect branches keep their current logic. If any reference to C is left behind, the build should fail. A quick check is that one-suspect eligibility gives the same results as before.